When I ask for a description of the front end, it names the current screen and any modal dialog, but it says nothing about the info bar across the top showing energy, cash and gold. I can't hear my resources without hunting for them. The description should read out that bar too.

Right now the description method builds a StringBuilder and calls Describe for the current screen from screenManager and then the current modal dialog. After that it checks for pop-ups such as the achievement dialog. The global info bar is not a screen or a modal, so nothing covers it. I'll find every PTGlobalInfoBar in the scene with FindObjectsOfType and gather the UILabel children of each. Each bar becomes one "Bar:" line, with each label's name followed by its text, joined by commas. I'm not routing it through Describe because that is built for screen-like objects. The bar only needs its labels.

Edge cases: labels with empty or null text get dropped so blank slots don't clutter the output. A bar with no non-empty labels produces no line at all. If more than one bar exists, each gets its own line. The line goes after the modal and before the pop-ups. A test should confirm the energy, cash and gold values show up, and that no "Bar:" line appears when there's no bar.